The printing code that builds PDFs is tied to the classic MigraDoc and PdfSharp libraries. We want it to run on the cross-platform .NET Core stack, so PDF generation should work there. Polish characters such as "ą" and "ł" must still render correctly.

Right now this printout class imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds a PdfDocumentRenderer with true for Unicode encoding and PdfSharp.Pdf.PdfFontEmbedding.Default, and the comment says Unicode is needed so Polish letters show up. The classic packages target the full .NET Framework, so I am moving to the MigraDocCore and PdfSharpCore ports. Those ports keep the same type names under renamed namespaces. Rather than wrapping things or rewriting the document building, I can change the using directives and the one fully qualified PdfSharp reference, and leave the document-building code alone.

The project's package references also have to swap packages, and other printout files probably need the same namespace change. I still need to check that. The constructor overload taking a Unicode flag and a font-embedding value should exist in MigraDocCore, and I need to confirm it. Font resolution differs on Core, so a test should render a document containing "ą" and "ł" to PDF and check that it succeeds and that the text comes out intact.